Roleplay chat commands that take an amount, such as the ATM command and the money-transfer command, fail when a player types something that is not a whole number. Instead they should treat it as zero, so the player gets the normal invalid-amount reply and nothing else happens.

Right now the amount comes from Convert.ToInt32(Params[1]), or Params[2] in the transfer branch, behind a Params.Length check. Convert.ToInt32 throws a FormatException on text like "abc" and an OverflowException on numbers outside the int range. The command then breaks instead of reaching the existing cantidad < 1 message. The length guard does nothing useful. The comment says the ATM form stops before the cooldown is set, which means those indexes are probably only read once the parameter count is known. I'll switch to int.TryParse with an out variable. On failure it leaves the value at 0, and the existing cantidad < 1 check already handles that path, so no new error text is needed. Wrapping the call in try/catch would work too, but it adds noise at every call site.

The same pattern appears in the room command and in the other money command, so they get the same treatment and their comments get updated. One case is worth noting: a null entry in Params would also parse as 0, just as Convert.ToInt32 already returns 0 for null. Tests should cover non-numeric text, a value past the int range, a negative number, and a valid amount. The first three should get the invalid-amount reply with no cooldown set, and the valid amount should still work as before.